The "Drucken" and "Neu" split buttons on the process (Vorgang) dialog don't react when they receive focus or when their drop-down is opened. The form should respond to both of these events on each of the two split buttons, the same way it handles other UI interactions.

In the designer initialization, OkButtonPrintSplit gets its ExtraText "Drucken" and an empty Text, and OkButtonNewSplit gets Splitter = false, ExtraText "Neu" and an empty Text. Neither button has any event wired up in this block, so focusing them or opening their drop-down runs no form-specific code. I'll subscribe the GotFocus and DropDown events of both buttons in InitializeComponent. The handlers go to OkButtonPrintSplit_GotFocus, OkButtonPrintSplit_DropDown, OkButtonNewSplit_GotFocus and OkButtonNewSplit_DropDown. Keeping the wiring in the designer follows how these controls are configured, instead of hooking them later in the constructor.

Those four handler methods are not in this file, so they probably need to be added in the form's code-behind, or confirmed to exist there. If they are missing, the build breaks. For OkButtonNewSplit, Splitter is false, so it is worth checking that DropDown still fires when the whole button is clicked. A test should confirm that focusing each button and opening each drop-down calls the matching handler exactly once.